The test suites each carry their own private copies of the same small helpers. These cover making a fresh temporary save-file path, asking whether a DoozyUI window is currently visible, stepping the game until a condition holds or a time budget runs out, and reading or writing a non-public field by reflection. The LaterJob tests, JobTests1 and the rules kit all duplicate these, and the copies have already begun to drift in naming and flags. There should be one shared version that every test file uses, so fixes and behaviour stay consistent and new tests don't grow yet another copy.

Right now the LaterJob helper class in this file holds five static helpers, but only Place is specific to these tests. The other four are generic. NewPrefs builds a temp path named "cube-test-" plus a GUID plus ".json". Shown scans every UIElement for a matching elementName that isVisible. Private reads an instance field with NonPublic binding only. RunUntil calls host.Frame, advancing by GameHost.FrameTime, until the predicate is true or the seconds run out. JobTests1 has its own Visible and RunUntil that do the same things under different names. RulesKit has Field and SetField, which differ from Private in also allowing public fields. TestGame.Start builds the same temp path inline, and RulesKit's reset and a rules save-data test build a near-identical "cube-rules-" path.

The root cause is simply that there is no shared home for these helpers. Each test file grew its own. TestGame is already the entry point every suite uses to start the game, so it is the natural place to put them. Keeping them on LaterJob would force unrelated suites to reach into a class named after one test file. Keeping them on RulesKit has the same problem in the other direction.

For reflection I'll keep the RulesKit shape, Field and SetField with Instance, NonPublic and Public binding. It is a superset of what Private did, so the m_FPS read on ShowFPS_OnGUI still resolves. The rules ads-timer tests only need their call sites renamed. Shown will name DoozyUI.UIElement explicitly, because TestGame probably doesn't import that namespace. It also needs System.Linq for Any. The visibility check and the RunUntil loop stay logically identical to the removed copies. The order inside Shown's && doesn't change the result. TestGame.Start without a prefs path will call NewPrefs instead of repeating the expression.

One visible difference is that RulesKit's prefs files and the rules save-data test will now get the "cube-test-" prefix instead of "cube-rules-". Nothing should depend on the filename prefix, since each path is unique by GUID, but I'll grep for "cube-rules" to be sure nothing cleans up or filters by it. Also, RunUntil is a bounded loop that returns silently on timeout. Callers already follow it with an explicit Assert, and that has to stay, so a timeout still fails the test.

The knock-on edits in this file are renaming call sites to TestGame.Shown, TestGame.NewPrefs, TestGame.RunUntil and TestGame.Field. Place stays on LaterJob. Once those helpers are gone, some usings here, such as System.IO or System.Reflection, may be unused. That is harmless, but I'll check whether anything else in the file still needs them. JobTests1 loses Visible and RunUntil in favour of the TestGame ones. RulesKit loses Field and SetField.

No new behaviour is being introduced, so the existing suites are the test. The switch, offline, premium bonus, level reload, save, tutorial, analytics and small-component tests here, plus JobTests1 and the rules tests, should all pass unchanged. The ones worth watching are the analytics test, which relies on RunUntil stopping early once the log line appears, and the FPS test, which now reads a private field through the broader binding flags.